When school days are saved in the settings, removing a day from the list has no effect on the database. Suppose Saturday was a school day and I uncheck it. After saving and reopening the settings, Saturday still shows as a school day, and absences are still calculated as if school happens on Saturdays. Saving should store exactly the days currently selected, so a day taken out of the list ends up stored as a non-school day. Otherwise administrators cannot correct a school-week setup once it has been saved.

The save method builds one parameterised UPDATE command on a transaction and runs it once per weekday. Each run is wrapped in a check for whether `einstellungen.schultageliste` contains that `DayOfWeek`. When the day is present, the method binds `istschule` as 1 and `schultae_id` as the day's row id, from 0 for Monday to 6 for Sunday, and executes. When the day is absent, nothing happens. So the method can only set days to school days and never clears one. A row that was once 1 stays 1 no matter what the user later unchecks, which is exactly the reported bug.

One fix would be to keep the `if` blocks and add an `else` branch that writes 0, but that doubles seven near-identical blocks. Another would be to reset every row to 0 first and then set the listed ones, but that adds a statement and writes each listed row twice. The simplest option is to run the update for all seven days without any condition and bind `istschule` to the result of `schultageliste.Contains(...)` for that day. Every row then gets written exactly once, with the correct value. I keep the separate blocks with their explicit ids so the day-to-id mapping stays easy to read, and I rewrite the existing comment so it describes the new behaviour.

The parameter type needs a check. Until now the value was the integer 1. It will now be a bool, which `AddWithValue` maps to an OLE DB boolean type. That should fit a yes/no column, but if `istschule` is stored as a number I need to confirm the provider converts true to a value the read side treats as "school day". Access, for example, stores true as -1, so a reader that compares the column with 1 would misread it. The loading code that fills `schultageliste` probably needs a look for that reason. The parameter order stays as it is, `istschule` first and then the id, because OLE DB binds parameters by position.

Edge cases: an empty list now marks every day as non-school, and the method will really write that. It may be worth checking whether the settings dialog prevents saving an empty list. The method still relies on rows with ids 0 through 6 already existing. If a row is missing, the update quietly changes nothing, which is no different from before.

A test should save a list containing Saturday, then save it again without Saturday, and confirm that reloading gives back only the remaining days. A second test should save an empty list and check that all seven rows read back as non-school. A round trip through both the save and the load code would also catch any mismatch between how true is stored and how it is read.